A completed session whose score exactly equals the pass mark is shown as "Fail" in the session history. For example, 7 of 10 correct against a 70% pass mark shows "Score: 70%, Fail". Reaching the pass mark should count as a pass, and this applies to both the exam and practice history lists.

In StartControl, both places that build a completed-session label compute `score`, rounded to two decimals. They then compare it to the pass mark, `(PassScores / (float)TotalScores) * 100f`, using a strict greater-than. A score that lands exactly on the threshold falls through to "Fail". The rule should be inclusive, so I change both comparisons to greater-than-or-equal. They must change together, or exam and practice history would disagree. I keep the existing threshold expression as it is and only change the operator.

There is an edge case. `score` is a double rounded to two places and the threshold is a float, so equality depends on both sides matching exactly. For the case that matters, 70 against 70, the two values probably line up. The tests should pin down a 70% completed exam that now passes, a 70% completed practice session that passes, and a below-threshold score such as 66.67% that still fails.